Much of the image API in the Smugmug client does not work today. Several image methods (change settings, crop, get pricing, rotate, upload, upload from URL, zoom thumbnail) all send "smugmug.images.applyWatermark" and pass only the session. Watermarking itself drops the image and watermark IDs. The album-stats and user-transfer-stats methods just throw NotImplementedException. Some product and share-group parameters also go out misspelled or with the wrong case. Each method should call its own API endpoint, take the arguments that endpoint needs, and return the result, so callers can upload, edit, price and measure images.

Right now a group of image methods in the client are stubs that compile but do the wrong thing. ChangeImageSetting, CropImage, GetImagePricing, RotateImage, UploadImage, UploadImageFromUrl and ZoomImageThumbnail all call MakeRequest with "smugmug.images.applyWatermark" and an anonymous object holding only SessionID, Pretty and Strict. They return void, so even the methods that should give back data can't. The real applyWatermark method has the opposite problem: it sends Pretty and Strict and drops sessionId, imageId, callback and watermarkId. The image-stats call sends only SessionID, Pretty and Strict and leaves out imageId and month. GetAlbumStats and GetUserTransferStats throw NotImplementedException.

The fix for each stub is to point it at its own method name (smugmug.images.changeSettings, crop, getPricing, rotate, upload, uploadFromURL, zoomThumbnail) and to add the parameters that method needs. Crop and zoom take imageId, width, height, x and y. Rotate takes imageId, degrees and an optional flip. Change settings takes imageId plus optional albumId, caption, keywords and hidden. The calls that return something move to the generic MakeRequest<T>: pricing returns ProductCollection, both uploads return Image, album stats returns AlbumStats, and transfer stats returns AlbumStatsCollection. I'm keeping to the existing pattern of an anonymous object whose property names match the API's argument names. It is what the rest of the file already does, and it lets the request builder skip null values, so nullable optionals like flip, hidden or byteCount can stay nullable.

Upload is the one call that needs more thought. The payload is a byte array, so I base64-encode it with Convert.ToBase64String, send data.Length as ByteCount, and pass the caller's MD5Sum through so the server can check integrity. That makes a null data a real hazard: Convert and .Length would throw. So I add Require.NotNull(data, "data") next to the existing sessionId check. Upload-from-URL can't know the size ahead of time, so there byteCount stays an int? supplied by the caller.

While I'm in here, several anonymous objects build wrong argument names, and since the property names become the request keys, they are real bugs. The six pro-pricing methods send "Productype" where it should be ProductType. Two share-group methods send lower-case "shareGroupID" where it should be ShareGroupID. The image-URL call passes the TemplateType enum straight through, but the API expects its numeric value, so it should go through EnumToInt<TemplateType>. Changing these signatures breaks any caller of the old versions. The session wrapper and anything else that calls them probably needs a look, though I haven't confirmed which callers exist.

For edge cases: the album-stats Heavy flag and the transfer-stats Callback are optional and should be omitted when null. If a caller gives an MD5 that doesn't match the data, the server should reject the upload instead of the client quietly passing. The new test helpers build real PNGs and compute a lowercase hex MD5, which is the format I expect the server to accept.

Tests should upload an image and read it back, checking filename, caption, size, MD5 and dimensions. They should check that a bad MD5 raises SmugmugException with FaultCode.InvalidData, and that an upload from a URL takes its filename from the URL. Rotating 90 degrees should swap width and height. Crop and move should also be covered. Album stats and transfer stats should total the bytes of the uploaded images, and image stats should return that image's own bytes. Pricing set per album, per image and per product type should read back correctly, which also checks the ProductType spelling fix.